The device tests have no check for what happens when a signed-in user with biometrics turned on puts the app in the background and comes back after the biometric timeout has passed, and the fingerprint check then fails. In that case the app should sign the user out and go through the logout page to the login page, and it should ask for the fingerprint once. Because this is a sign-out path, it needs a repeatable end-to-end test on the phone against a local server. Server setup for such tests should also stay short.

Today DeviceTests drives the app with scripted command strings passed to RunPhoneAsync and checks the text it prints. The only test that needs a server set up differently is the minimum-version one. It does the work inline: it parses the tests' data.json, edits the node, writes it to a temp file, and builds and starts a StandIn on a loopback port chosen by the OS. The new biometric test needs the same thing with a different edit. So I am pulling that sequence into a static helper, StartServerAsync, which takes an Action over the JsonNode and returns the started WebApplication. Each caller keeps its own `await using`, so shutdown still belongs to the test. The minimum-version test becomes one line and behaves the same.

For the new scenario, the timeout has to be short enough that any round trip through sleep and resume counts as past it. The data file holds it as a user profile property named MobileBiometricDefaultTimeoutMinutes. I find that entry in data["user"]["profileProperties"] and set its value to "0". I keep it a string because the other profile values appear to be stored that way, though that is worth confirming in data.json. Editing the data is better than adding a test-only override in the app. It exercises the same path that reads the value from the server in production.

The fingerprint prompt cannot be answered on a test device, so I replace CrossFingerprint.Current with a small fake. It reports Available, returns Failed from AuthenticateAsync, and counts how often it is asked. Swapping in the plugin's static entry point seems the least intrusive hook. It assumes the app resolves the fingerprint service through CrossFingerprint.Current at the time of the check and does not cache it earlier. That needs a look, and it is one reason other files may have to change. The script itself uses `sleep` and `resume` commands. I need to make sure the phone harness understands them and raises the real lifecycle events, not just pauses.

Static state is the main edge case. CrossFingerprint.Current and Preferences live for the whole process, so a leaked fake or a leaked IsBiometricEnabled would change unrelated tests. I capture the original IFingerprint in a field when the class is constructed. DisposeAsync puts it back and sets IsBiometricEnabled to false, next to the existing resets of the share path and AccessToken. The test also clears AccessToken at the start, as the minimum-version test does, so it begins from a fresh sign-in.

The assertions need to pin down two things. First, the fake is asked exactly once. Zero would mean the resume check never ran, and more than one would mean repeated prompts or a retry loop. Second, the navigation happens in order and is caused by the resume. I take the output after "> resume", then after the first "(LogoutPage) ==" in that tail, and require "(LoginPage) ==" there. That rules out a login page that appeared only before the sleep, and it rules out ending on the logout page without reaching login. I cast CrossFingerprint.Current back to the fake to read the count. If the app replaces that instance, the cast will throw, and that would also be worth knowing.

If the app does not yet sign out on a failed check after the timeout, this test is what will show it. The fix would then go in the app's resume handling, not in the test.